When Java code concatenates a string with a bracketed expression, a product, a cast or certain library calls, the converted C++ is wrong. Examples are "div " + (a / b), "eq " + (a == b), "prod " + a * b, "cast " + (int) d, w.isEmpty() + " ", Ticket.issued(), Integer.MAX_VALUE and a StringBuilder. These operands are left as they are, so C++ either adds a number to a character pointer or fails to compile. Each such operand should get its string form as a whole: to_wstring for numbers, "true"/"false" for booleans, the text of a StringBuilder. The converted code must mean what the Java meant.

Today ConvertStringConcatenation finds operands with a regex that accepts only a numeric literal or a dotted chain of names, optionally with call brackets and element brackets. Its type comes from OperandType, which walks that chain. A bracketed sum such as (a / b) or (a == b) never matches as an operand, because the operand pattern cannot start with a bracket. A product a * b matches as two separate operands, and static_cast<int>(d) is also out of reach. When no match happens, or the type is "", the text is returned unchanged, and C++ gets a raw int or bool added to a wide string literal.

My plan is to widen what counts as an operand rather than special-casing each shape. An operand becomes a product of factors joined by *, / or %. A factor is a literal, a static_cast with its bracket, a bracketed expression, or the existing dotted chain. Typing then goes through a new ExpressionType. It strips nested brackets, casts and element brackets to find the top-level shape. A choice takes its first branch's type. A comparison, negation, && or || gives boolean. Otherwise it splits on arithmetic operators and types each term with OperandType: String if any term is String, int if all terms are numeric. OperandType itself learns about a bracketed operand (recurse into ExpressionType), a primitive cast (map back through primitiveCasts via ConvertTypeName), and library constants or calls found in staticCalls, which it treats as double. In the dotted walk, a leading class name from TypesByName is used as the owner, so Ticket.issued() resolves. A trailing isEmpty, contains, containsKey, containsValue, equals, equalsIgnoreCase, startsWith or endsWith call gives boolean when the member type is otherwise unknown.

I could have kept OperandType and added more alternatives to it. But comparisons and sums need operator-level reasoning, and a separate expression function lets bracketed operands recurse cleanly. Of the detection regex, the `(?<![<>])[<>](?![<>])` part keeps shifts from being taken for comparisons. Stripping _cast<...> before checking keeps template angle brackets from looking like comparisons.

Output needs care too. A numeric bracketed operand would become to_wstring((a / b)), so I strip one pair of outer brackets before NumberToString. For objects, the old rule gave name->toString() for reference types only. I move this into ObjectText, which adds .str() for a type that converts to a stringstream, so a StringBuilder gives its text. ObjectText returns null for anything else, and the name is then kept. I still need to check how booleans are handled in the unchanged middle branch. The tests expect std::wstring(x ? L"true" : L"false"), and probably that branch already does this for type "boolean".

ConvertLiteralConcatenation also needs a case. In (c ? "b" : "d") + x, the leading choice of literals must become a string too, or C++ adds a pointer to x. I extend its regex with a lookbehind for a bracketed choice that is not preceded by a word or a plus sign. The lookahead requires the closing bracket followed by a single +, not ++. I pull the literal token pattern into a constant for readability.

Tests should pin down the cases in full. "div " + (a / b) should give std::to_wstring(a / b) with no doubled brackets. (a == b) and w.isEmpty() should give the true/false wrapping, and containsKey should do the same after the map translation. a * b should be converted as one unit, and (int) d as std::to_wstring(static_cast<int>(d)). A class-qualified Ticket.issued() should become std::to_wstring(Ticket::issued()), a static boolean Ticket.open() should get the true/false form, and Integer.MAX_VALUE should map to std::to_wstring(std::numeric_limits<int>::max()).